The inertial mesh wobble fails on objects that use a SkinnedMeshRenderer and have no MeshFilter. Startup throws right away. When it does run, it edits the skinned mesh's shared asset, so every object using that mesh deforms together. Each skinned object should wobble on its own.

In Start, the component calls GetComponent<MeshFilter>().mesh without checking the result. On a skinned object there is no MeshFilter, so this throws a null reference before the fallback to SkinnedMeshRenderer is ever reached. The null check on myMesh is there to handle that case, but it can't help because the exception comes first. The fallback also takes skinnedRenderer.sharedMesh directly. The vertex writes made later therefore land on the shared asset, which changes every renderer using it and probably the asset itself in the editor.

I'll look up the MeshFilter, keep it in a local, and read .mesh only when it isn't null. That way the existing null check routes skinned objects to the fallback. There I'll instantiate a copy of sharedMesh and assign it back to the renderer, which matches what MeshFilter.mesh already does for plain meshes. I'm leaving meshIsSkinned and the ordering note about Start as they are. A renderer with no sharedMesh would still fail, and I'm not addressing that here. A test should check that Start doesn't throw on a skinned-only object, and that two skinned instances sharing one mesh end up with different Mesh references, with the original asset's vertices unchanged.